When a campaign level's last objective is met, the Victory screen appears, but the run prints errors. Messages that keep arriving after the level is over, such as the player starting to fire, throw as well. This happens both when the final objective is an action point and when a kill objective was already met before it became current. The spawn system is also fragile: it cannot be reset before it has started, and it stops spawning once it is disabled and enabled again. Levels should end cleanly and spawners should keep working, with tests that catch any printed errors.

Once the last objective is done, `ObjectiveManager` has no current objective. Several of its routines still loop over `curObjective.Conditions` or switch on `curObjective.objectiveType`: `SetCurrentObjective`, the condition loops and `checkIsConditionUndetected`. Any event that reaches them after victory dereferences null. In the level tests these exceptions only surface as printed text, so a test can show Victory and still pass. For that reason I want `SceneTest` to capture console output in a `Log` writer. The level tests can then assert that "Error" never appears, both in the existing full-campaign victory test and in new ones.

The fix in the manager is to guard each of those places on `curObjective` being null. I prefer that to clearing subscriptions at victory, because events can still arrive from many sources. I'll write a theory that trims `Campaign[0].Objectives` down to 1 or 3 entries. It clears the room first, enters the action point, and finishes with either a short wait or entering the keycard, which covers both ways a level ends. After Victory it sends `StartFiring`, so that the post-victory message path is exercised too.

`SpawnSystem` has three problems. `OnDisable` unsubscribes `OnSpawn`, but nothing subscribes it again when the object is re-enabled. `Reset` calls `spawned.Clear()` outside the null check on `spawned`. The random indices use `FloorToInt(Random.value * Length)`, which can reach `Length` if the value is exactly 1, so I'll switch to the int `Random.Range`, whose maximum is exclusive. The re-enable fix belongs in an `OnEnable` that resubscribes only when `ts` already exists, because on the first enable `ts` may still be unset.

For tests, the Stand Your Ground test should set each `WaypointSpawn` wait time to 1 and toggle the `SpawnSystem` object off and on before the objective starts. The waves still arriving then proves that resubscription works. It also checks that the last spawned zombie sits at z 20. A separate fact builds a bare object with a `TimedActionSystem` and a `SpawnSystem` and calls `Reset` before anything has started, which pins the null-list case. Player firing also calls `myWeapon.audio` unguarded, and that should be covered alongside this work.